The Heidenhain driver reports a successful login even when the controller rejects the login or never answers, because the check after sending the login frame always passes. The login reply also stays in the receive buffer, where the first read can pick it up and misparse it. The connection should count as established only when the controller actually acknowledges the login, and reads should start from a clean buffer. The driver must also keep building after the shared `CommandType` values move to `Read` and `Write`.

After writing the login frame, the connect routine sleeps three seconds and takes `IOController.ReceiveBuffer` into a local. It then tests `receiveData`, which is a freshly allocated 16-byte array that is never null, so `connect` always becomes true once the write goes through. Nothing from the controller is inspected. The buffered reply is also left in place, so the first `BuildCmdInfo`/parse cycle can see stray login bytes in front of its own reply and misread them.

I will drain whatever arrived with `GetAndRemoveRange(0, test.Count)`. This gives me the reply to check and clears the buffer at the same time. Connect only if the reply is at least 8 bytes long and bytes 4 to 7 read as ASCII "T_OK". That matches the 8-byte header layout the reader already assumes. The length guard is needed so that an empty or short reply yields false instead of throwing. A reply that is still partly in transit after the three-second wait will fail the check, which is the honest outcome. Replacing the fixed sleep with a polling wait would be a larger change, and I am not making it here. `Encoding.ASCII` probably needs a `System.Text` import in this file, which I still need to check.

The shared `CommandType` enum is being renamed across drivers. MEWTOCOL, KV5000 and Micro500 all move to `Read`/`Write`, so the default parameter and the two comparisons here change from `READ` to `Read`. Tests should use a fake session:
- A reply carrying "T_OK" at offset 4 connects.
- An empty reply, a reply shorter than 8 bytes, or a reply with other text does not connect.
- The buffer is empty after login, so a following read parses only its own reply.